In people_move, the field that holds which way the walker moves is called `num`, which says nothing about what it does. Readers have to trace the code to learn that it is a ±1 step sign. The name should say what it means, and movement must not change. This fits with other vague names being cleaned up in related scripts.

Right now `num` starts at -1. When the object's x reaches or passes `lift_obj`, it becomes 1 and the sprite flips through localScale (-1,1,1). When it reaches or passes `right_obj`, it goes back to -1 with scale (1,1,1). It is then multiplied into the Translate step with `speed` and `Time.deltaTime`. So it is purely a horizontal direction sign, and calling it `direction` says that directly. I'm renaming instead of switching to a bool or enum because the multiplication by ±1 is the simplest form and avoids changing any logic.

It is a private field. All its uses are the initializer, the two boundary branches and the Translate call, so a straight rename keeps behaviour identical, including the inclusive <= and >= comparisons and the starting leftward move. Serialized fields like `speed`, `lift_obj` and `right_obj` are left alone so scene data stays intact. There is no logic to test. A quick check that the walker still bounces and flips between the two markers is enough.